Today the program's global properties cannot say which ERP it runs against or hold the logged-in host session. So code that works with documents, warehouses or custom fields has no shared way to reach the Subiekt or Navireo session. Both systems need to be supported from one place.

The static class Cl_ProgramProperties holds only User and IsDesktopApplication. Nothing there says whether the host program is Subiekt or Navireo, and nothing holds the logged-in Sfera session object. A wrapper that picks the session by system type and exposes SuDokumentyManager, WarehouseID and similar members therefore has nothing to read from. So I add a SystemType property typed with E_SystemType, plus two static slots, vrsSubiekt and vrsNavireo. These are plain fields, not auto-properties like the existing members. The sessions belong to the host program. The wrapper only takes a reference, and its Dispose should detach from the session, not release it.

Edge cases: whichever slot is unused stays null. If the wrong slot is chosen, the wrapper would probably hit a null reference, so the code that sets these at startup needs a look. A test should check that the wrapper built for SUBIEKT reads vrsSubiekt, that NAVIREO reads vrsNavireo, and that any other value throws.